When a folder has been renamed, the code rebuilds the previous folder path from the target path, and it gets that path wrong when the new folder name also appears earlier in the path. For example, a parent folder may share the new name. The lookup of the old folder then hits the wrong place. Only the last path segment should be swapped for the old name.

Right now modifyRelativePath comes from TargetFolderPath.Replace("\\" + ObjectName, "") followed by "\\" + OldName. Replace removes every occurrence of "\\" + ObjectName, not only the final segment. Take a path like A\New\B\New: it collapses to A\B, and GetFolderByFolderPath then looks up A\B\Old rather than A\New\B\Old. A plain substring match also hits partial names. "\\New" matches inside "\\NewStuff", so that text gets stripped from the middle of the path. Either way the check for an unfinished rename can miss the real old folder, or match some other folder.

My fix: when TargetFolderPath ends with "\\" + ObjectName under an ordinal comparison, I cut exactly that many characters off the end. That is simpler and more exact than splitting on separators and rejoining. If the path does not end that way, I keep the old Replace so current behaviour stays as it is. Tests should cover a repeated segment name, a prefix-sharing segment, and the ordinary single-occurrence case.